When a letter's sound cannot be loaded (for example, the audio file is missing), clicking the bombo to draw a letter should still work. The letter should still be drawn, silently, and the game must not hang or throw. Today this path is not covered. A test should guard it so a missing asset never blocks play.

The existing test in GameTests draws letters after "click soloAbc" and checks that 27 draws, sorted in ordinal order, give all 27 letters, Ñ included. Nothing exercises the case where the audio behind a letter cannot be found. That matters because sound loading is probably asynchronous. A failed load could leave an awaiting task stuck forever or surface an exception out of play.Do. I want to pin down that drawing degrades to silence rather than stalling. I need to check the loading code so it swallows or handles the failure, if it does not already.

To simulate missing assets, I point Application.streamingAssetsPath at a fresh empty temp directory, created with Directory.CreateTempSubdirectory. Then I run "click bombo" twice and "wait 2.5" inside Task.Run with a 5000 ms Wait. A hang becomes a failed assertion instead of a stuck test run, and an exception fails the test too.